The map-tree iterator helpers and keyframe-buffer constructors in Module1 still have opaque three-letter names like bhz, bia, bib, bep, ber, bet, bey, bfa, bfc, bed, bem and bev. Their neighbours already have descriptive names, such as IsTrackConstIteratorEqual, ResetKeyframe and GetCurveElement, so callers read as "bed(self)" or "bet(_Left, _Right)", and the code and doc comments are hard to follow. Give these helpers names that say what they do (initialise, dereference, step or compare an iterator, or default-construct a keyframe buffer), and update every caller and doc comment to match. Behaviour must not change.

Each of these helpers is a thin typed wrapper over a shared byte-level routine. For each of the track, curve and channel map trees there is an iterator and a const_iterator initialiser that calls MapIterInit. There are also wrappers that call MapIterValue to dereference, and MapIterIncrement or MapIterDecrement to step. The curve and channel equality checks cast their iterators to the track const_iterator and defer to IsTrackConstIteratorEqual, since the layouts are the same. Finally, bed, bem and bev default-construct the float, vector and colour keyframe buffers through InitKeyframeElements with 1, 3 and 4 elements, then zero a float at +12, a vector at +36 or a colour at +48. None of this logic needs touching. The only problem is that the names say nothing.

I'm going to rename in place and not fold the per-type wrappers into one generic helper. The byte-level functions already carry the shared logic. The wrappers exist to give each tree type its own pointer signature, and merging them would mean casts at every call site. So I keep one wrapper per type and pick names that follow patterns already in use: InitXIterator and InitXConstIterator, DereferenceXIterator, MoveXIteratorNext and MoveXIteratorPrevious, IsXConstIteratorEqual (matching IsTrackConstIteratorEqual), and InitXKeyframeBuffer. Applying the same scheme across Track, Curve and Channel means a reader can guess the name of a sibling. For example, the track const_iterator's increment becomes MoveTrackIteratorNext and its decrement MoveTrackIteratorPrevious.

A couple of spots need care. The curve dereference wrapper takes the mutable iterator, while the increment takes a const_iterator. I'm keeping those signatures exactly as they are, because callers such as IncrementCurveIterator cast to const_iterator before stepping. The channel equality wrapper loses its short name, but it keeps its [return: MarshalAs(UnmanagedType.U1)] attribute. Both equality wrappers keep their bodies unchanged.

Callers in other files have to follow. ResetKeyframe, ResetCurveKeyframe and ResetChannelKeyframe call the three keyframe constructors. GetCurveElement, IncrementCurveIterator and IsCurveIteratorNotEqual use the curve helpers, and GetChannelElement and its neighbours use the channel ones. The summary on ResetKeyframe mentions bed by name, so its text needs updating too. While I'm in IsCurveIteratorNotEqual, I'll replace the "== false ? true : false" with a plain negation of IsCurveConstIteratorEqual. It is the same boolean, just readable.

The same pass covers a few other opaque helpers that sit next to these. The native-string assign and text accessors, bro and brm, become AssignNativeCString and GetNativeStringText, and the AssignText summary that names bro is reworded. The iterator's container lookup, ajk, becomes GetBoundContainer, which the texture-pattern cursor code calls. The five ReleaseProxy wrappers get names that say which container they belong to. Because this is a partial class, a missed caller is a compile error rather than a silent break. Still, I want to search the whole project for each old name, including reflection-style or string references, which are probably absent but worth confirming.

Since nothing should change in behaviour, tests should pin down existing behaviour, not anything new. Useful checks: iterating a curve and a channel map from begin to end visits the same elements in the same order as before. IsCurveIteratorNotEqual returns false for equal iterators and true otherwise. Each Reset*Keyframe still leaves the frame float at 0 and the frame index at -1. A freshly constructed keyframe buffer has zeroed value fields. A clean build with no leftover references to the old short names is the main acceptance criterion.